Several connector helper methods in the Revit add-in crash with a null reference when they are handed a family instance that has no MEP model or no connector manager, such as an ordinary non-MEP family or a generic model. The helpers should treat such elements as having no connector and return nothing, so the commands that call them keep running and do not fail.

Each of the four helpers that look up connectors works the same way. When the element is a FamilyInstance, it goes straight to MEPModel.ConnectorManager.Connectors.ForwardIterator() and then walks the set, collecting a Connector, and one of them also tracks the minimum Z. For a family instance that is not an MEP family, MEPModel can be null. Even when MEPModel exists, ConnectorManager can be null. In either case the chained access throws before the loop starts. The methods already return null when no connector is found, and callers probably already handle null. So the cleanest fix is an early return of null when MEPModel?.ConnectorManager is null. That keeps the contract the callers already rely on. Wrapping the whole thing in a try/catch would hide other faults, so I won't do that.

I'll put the same guard inside the FamilyInstance branch of all four methods. The MEPCurve paths stay as they are, since those always carry a ConnectorManager. An empty connector set needs no guard because the loop simply doesn't run. Each caller should still be checked to confirm it copes with a null result. A test should pass a FamilyInstance that has no MEPModel and one whose MEPModel has no ConnectorManager, and expect null from each helper instead of an exception. It should also confirm that a normal MEP fitting still returns its connector.